Message-of-the-day rewards never show up in the lobby. When the server grants one, for example after a player dismisses a message that carries coins, no rewards popup appears, the reward is never marked as collected, and the boosts that depend on a rewards refresh are never updated. The lobby should show pending MOTD rewards, both ones that arrive while it is open and ones granted before it was built. It should show them once, and collecting them should credit the player and close the popup.

Right now the MOTD rewards popup's Awake only calls base.Awake. Nothing feeds it rewards: it never listens for QHSRewardsFeatureData and never asks the missions and rewards service for what is already pending. The ShowMessages coroutine walks RewardDataArray, sets PopupData for each reward, waits m_WaitForSeconds and then sets the Exit flag. It also logs "GetNewProgressiveRewards" but never calls it, and it never tells the service that the rewards were collected. So even if the popup did open, the server would keep returning the same rewards, and the wheel and XP boost views would not get a fresh progressive-rewards update.

I'll subscribe to QHSRewardsFeatureData in Awake and unsubscribe in OnDestroy. In Start I'll pull the service's GetCurrentMOTDRewards, because rewards that arrived before the lobby was built would otherwise be lost. Both paths go through a single ShowRewards helper. It only starts the coroutine when popupData is still null and the array is non-empty. Every server answer repeats unclaimed rewards, so without that guard each feature update would start a second coroutine over the same rewards. Inside the rewards-enabled branch I'll call RewardsCollected before iterating and GetNewProgressiveRewards where the log already says it happens. When rewards are disabled, neither call runs and the popup stays open, as the existing comment says. The wheel and XP-boost views get their own listeners for the progressive-rewards event so that refresh has a visible effect.

A test should push a message with a coin reward and dismiss it. It should then check that the popup shows the headline and the "Message of the day" description, that credits rise by the reward's win_value, that GetCurrentMOTDRewards comes back empty, and that the popup closes.